The schedule-export test hides its setup in a one-use helper, OpenOnSchedule. A reader has to jump away from the test to see that the project is opened with a schedule as its active view. That setup should read directly inside the test, so the arrangement is visible in one place.

Today OpenOnSchedule is a private static helper in the test class. It creates a ViewSchedule, adds it to the document, makes it the active view, and wraps Open(document) in a DocumentContainer. ExportSchedulePanels_WritesTheScheduledPartsToTheBtlxFile_NotTheMembers is probably its only caller. The precondition that matters for the export, that the active view is a schedule, sits behind a name rather than in the test body. Keeping a shared helper only pays off if more tests use it. With one caller, inlining reads better and keeps the arrange step next to the act and assert steps.

I inline the same four steps in the same order, then delete the helper. The calls stay the same: AddElement before ActiveView is set, and Open is wrapped in a DocumentContainer. So the test should exercise exactly the same path through ExportPicked<View> with HostType.ScheduleAsWallPanel and WEINMANN_BTLx. No assertions change, and ProjectWithWallParts stays as it is. Before deleting the helper I should confirm nothing else in the class calls OpenOnSchedule. The test should still pass unchanged.